Under Mono, the save dialog closes as soon as OK is pressed, before its own checks run. If the chosen file already exists and the user declines to replace it, the dialog should stay open so they can pick another name. Today the dialog is already gone, so the user cannot recover. It should behave the same as on Windows.

ButtonOK's DialogResult is set to OK in the designer code. The click handler relies on the .NET behaviour where the button sets the result first, and the handler can then reset it to None to cancel the close. That happens when File.Exists(textBoxFileName.Text) is true and the user answers No to the replace question. Under Mono, assigning the button's result closes the dialog at once, so the reset comes too late. I will clear ButtonOK.DialogResult in the designer. The handler will then set DialogResult = DialogResult.OK itself, once the checks pass or an exception is swallowed, after the try/catch. The dialog closes on success or after a swallowed exception, and stays open otherwise. Keeping the button property and resetting it later cannot work on Mono, so that approach is out. The same pattern needs fixing in the other dialogs that have OK, Next or Finish buttons.

I still need to confirm that the refused-name path returns before it reaches the new assignment. The catch swallows exceptions and then falls through to OK, which matches the old close-on-OK behaviour. I will also update the comment that talks about setting None. A test should pin down three things under Mono. Declining the replace keeps the dialog open. Accepting the replace, or entering a new name, closes it with OK. Cancel is unaffected.